Splitting an uninstall command string into an executable path and its arguments crashes when the string has no arguments. This happens with a quoted path without a following quote-space, or a bare path without a space. Such entries should yield the path with empty arguments.

Right now, when unistStr starts with a quote, the code takes everything up to the first closing quote followed by a space as pxeStr. The rest becomes args2, skipping the quote and space. Otherwise it cuts at the first space. Neither branch checks for a missing separator. When IndexOf returns -1, the quoted branch calls Substring with a length of -2. The unquoted branch calls Substring with a length of -1. Both throw, so an ordinary uninstall entry that is just a path, quoted or bare, breaks the whole step.

I'll store the index and branch on it being negative. In the quoted case with no quote-space, I trim the quotes from the whole string and set args2 to empty. In the unquoted case, the whole string is the path. The existing args2 expression then returns empty, because pxeStr.Length equals the string length. Trim('"') also copes with an unterminated leading quote. Tests should cover a quoted path alone, a bare path alone, and both forms with arguments, to confirm the existing splits don't change.